Several source files still carry commented-out using directives for namespaces that nothing in the build declares, each followed by a long note explaining why it was disabled. A few live directives also trail explanatory comments. This leftover text clutters the import blocks, misleads readers into thinking those namespaces matter, and makes real import changes harder to spot in review. The import blocks should contain only live directives and should read cleanly. Behaviour must not change.

In this file the import block for the BRITEVEX.Machines.Slots.Info namespace mixes live using directives with commented-out ones for ReelsBehavior, StaticIcons, Blind, IdleBehavior, IdleBehaviour, ReelActions.Features, ReelActions.FeaturesDefaultBehavior and Spin. Each disabled directive carries a note saying the namespace is declared in no built file and that the class uses none of its types. Because they are comments, the compiler already ignores them, so removing them changes nothing about resolution. That is why I delete them rather than reinstating them or adding stub namespaces. Stubs would add dead code, and for some similar names in other files the notes warn that declaring them would shadow real names such as Infra, ReelEngine or BRITEVEX.Machines.

The same cleanup applies to the other files that carry these notes: anticipators, jackpot commands, win-line builders, cash-slot components and others. Where a live directive has a trailing explanation, as with the global::BRITEVEX.Machines.Slots.Components.MultiEngine import or SM.ContributiveBonus.Api, I keep the directive exactly as it is and drop only the comment. The global:: qualifier in particular must stay. The one case to watch is any line where a comment marker might sit in front of a live directive, so I only strip whole-line comments and trailing remarks. A clean build with no new warnings or errors is the check. There is no runtime behaviour to test, so I expect no test changes, though I will still confirm the existing tests pass.